The Max_Current assignment in the hardware-code handler wraps an already-typed conditional in an extra ushort cast. This is noise that hurts readability and probably triggers a redundant-cast analyzer note. Clean it up while keeping the current limits exactly as they are.

Right now Max_Current is set from _SerialBuffer_RX[3]. Codes 0x01 and 0x02 give 3000, codes 0x03 and 0x04 give 5200, and anything else falls back to 3000. Every branch of the nested conditional already casts its literal to ushort, so the whole expression is typed ushort before the outer (ushort) is applied. That outer cast does nothing, and the extra parentheses make the ternary harder to read. I'm removing the outer cast and its wrapping parentheses and keeping the per-branch casts. Those casts are what make the conditional ushort rather than int, and dropping them instead would force the assignment to need a cast anyway.

Behaviour doesn't change: same comparisons, same values, same fallback, and the comment above still describes the mapping correctly. Any existing test that feeds codes 1 through 4 and an unknown code should still see 3000, 3000, 5200, 5200 and 3000.